The verification view models each compare SelectTag against tag names taken from a different enum, and these enums overlap. In this file the names are Rs6HJm9XjkOaHxZh80. Elsewhere the code uses VerTag, VerificationTag, Tags and CustomsDeclarationEnum. The FPLBA and FPLBG tabs use TabControlEnum or PGot5PAWtmQHi4MpNK. This makes it hard to see that the tabs share one set of tags, and a mismatch between copies could quietly break tab switching. I want every view model to reference a single, clearly named set of verification tags (CD, FPL, HXSB, HXCX) and a single set of FPL sub-tab tags. Behaviour must not change.

In this file, the tab-selection handler and fTbDeW74I2 compare SelectTag against names from Rs6HJm9XjkOaHxZh80. The handler ignores SelectionChanged events that do not originate from a TabControl. It then branches on the tag: CD sets CheckRadioBtn to "无". FPL and HXSB choose between dz_jlsb_info_b and dz_jlsb_info_bb depending on whether the DZ-Table config value is "1". HXCX sets CheckRadioBtn to the HXSB name. fTbDeW74I2 clears DeclarationsCollection on HXCX and SelectSb_ymCollection on HXSB. It returns early when AsEntity is null or its type name equals the HXSB name. After that it handles FPL. The unclear enum name hides what these tags are. Sibling view models do the same job with VerTag, VerificationTag, Tags and CustomsDeclarationEnum, and the default for _SelectTag comes from CustomsDeclarationEnum.HXSB.

The fix is to point all of them at one enum, VerificationOperation, with members CD, FPL, HXSB and HXCX, and at one FplType for FPLBA and FPLBG. I considered renaming only the enum in this file. That would still leave several parallel enums whose member names must stay in sync by hand, because SelectTag is compared as a string. Keeping member names identical to the current ones means every ToString() and nameof() result stays the same. That matters because the tag strings probably also come from the XAML tab tags, which I still need to check.

The main risk is a hidden difference in member names or spelling between the old enums. If VerificationOperation.HXSB.ToString() did not produce exactly the string the tabs bind, every HXSB branch here would silently stop matching and the table would not switch on that tab. The comparison against AsEntity.GetType().ToString() also depends on that exact string, so it must keep its current result. Any call site using nameof() must produce the same text as one using ToString(). That holds as long as the member names match.

Every reference to the old enums has to move over, including files I am not touching directly. After that, the duplicate enum definitions can go once nothing uses them. A test should set SelectTag to each VerificationOperation value and fire a TabControl-originated selection change. It should assert the resulting TableName for both DZ-Table settings, and CheckRadioBtn for CD and HXCX. It should also confirm that the default SelectTag still equals "HXSB" and that the FPLBA and FPLBG branches still pick their entities.